Actions queued on this serializing wrapper can be stranded: one enqueued just as the lock holder finishes draining may never run. Also, disposing while a worker is mid-action can dispose the wrapped object under that worker. Every queued action should run, and disposal should happen only after in-flight work.

ProcessActions uses Monitor.TryEnter, so a worker that finds the lock taken leaves and trusts the holder to drain the queue. But there is a window: the holder sees the queue empty and is about to release the lock. Another thread enqueues in that window, and its worker's TryEnter fails. No one is left to run that action. Turning the single if into a loop (while mQueue is not empty and TryEnter succeeds) closes the gap. After releasing, the holder checks the queue again and takes the lock back if something arrived. A failed TryEnter still exits at once, because the current holder will do the same re-check.

Dispose sets mIsDisposed and calls ProcessActions. If a worker holds the lock, that call quietly does nothing, and mObj is then disposed while the worker may still be using it. Dispose should block rather than try, so I take the lock with a plain lock statement. Inside it I drain the queue and dispose mObj. Monitor is reentrant, so the TryEnter inside ProcessActions succeeds on the same thread. I still need to check what enqueueing does once mIsDisposed is set.

Tests should cover two things:
- Hammer enqueues from many threads and assert that every action runs.
- Call Dispose while an action is blocked mid-run, and assert that the object is disposed only after that action finishes.